The generator's model types carry data that nothing reads. MessageModel keeps a reference to the file descriptor it came from. EnumModel keeps both its own descriptor and its file. The builders pass a FileDescriptorProto down through every recursive call only to fill those fields. The canonical service IR has the same problem: it stores package, service name, full name and signature text, but callers only need the methods and the profile bytes. I want these models cut back to what the generators actually use, so the model is easier to follow and change. Generated output must stay the same.

When the model is built today, each file's top-level enums and messages go through AddEnum and AddMessage. Both take the FileDescriptorProto, and AddMessage passes it again for every nested enum and message. The file is only stored in MessageModel.File and EnumModel.File. EnumModel also keeps its EnumDescriptorProto as Descriptor. I'm treating these members as unread by the emitters, but I still need to search the generator code for any use of .File on either model and of EnumModel.Descriptor before removing them. If something does read them, it will stop compiling, which at least makes it easy to spot.

No behaviour is wrong here. The issue is that the model promises more than it delivers. A reader of MessageModel sees a File property and expects per-file logic to depend on it, and a new emitter would start relying on it. Removing it is simpler than documenting that it does nothing.

I'm keeping MessageModel.Descriptor, because IsMapEntry reads Descriptor.Options and field emission probably walks the message descriptor. EnumModel needs only FullName and CSharpTypeName, which are enough to resolve enum-typed fields. I considered keeping the file parameter in the builders in case per-file options come back. I'd rather add it again when it's needed than thread it through unused. The naming still comes entirely from protoPrefix and csharpPrefix. Nested types still get model.FullName plus ".", and for C# the parent type name plus ".Types.". So key lookup and nested naming are unchanged.

The canonical IR gets the same treatment. CanonicalServiceIr keeps only Methods and ProfileData. The full name is still computed locally and fed into BuildSignature, and the dictionary stays keyed by it. I want that computation to go through CLinkCSharpGenerator.GetProtoFullName so one helper decides the package-or-not joining. Here I need care. The old code tested string.IsNullOrWhiteSpace(file.Package), and I have to confirm the shared helper treats a whitespace-only package the same way. If it doesn't, the signature text and therefore the 44 profile bytes would change for such a file, and the handshake would fail against the runtime. The summary comment should also stop claiming the IR exposes the signature text. Any callers that read PackageName, ServiceName, FullName or Signature need updating, probably to use the dictionary key.

For tests, the main thing to pin down is that generated C# is identical before and after. That includes nested messages and enums, map entries, and files with and without a package. For the IR, I'd assert the profile bytes for a service in an empty-package file and in a packaged file against known runtime values. That catches any drift in how the full name is formed.